Two spots in the sky controller's cubemap building read awkwardly. A hand-written degrees-to-radians constant obscures what the longitude offset means, and a one-use temporary clutters the per-face loop. Please tidy both for readability without changing the generated cubemap at all.

In Project, the longitude comes from Mathf.Atan2(direction.z, direction.x) plus an offset written as Mathf.PI/180.0f. That is one degree in radians, and Unity already names it Mathf.Deg2Rad. Using the named constant makes the unit obvious and yields the same float, so the x index, and the clamp that keeps seam and pole directions inside the source, behave exactly as before. I am not touching the offset itself, only how it is spelled. Whether it is right is a separate question.

In the cubemap loop, each of the six faces fills an outputPixels array from CreateCubemapTexture, and that array is used once in the next SetPixels call. Passing the call's result straight into cubemap.SetPixels removes the local. It keeps the same call order, per-face arguments, the later Apply, and the DestroyImmediate of source. No other code needs to change. A check should confirm that every face of the generated cubemap matches the current output pixel for pixel.